Saving the sub-image NC file (ncFileSaveSubImage1 / ncFileSaveSubImage2) to a folder that does not exist should fail gracefully. The user should see the error message, and the form's cursor should return to the default rather than staying busy. The tests should lock this in.

The save routines set the form's cursor to busy, write the file, reset the cursor to Cursors.Default and return true. Their catch only handles FileNotFoundException, which resets the cursor and shows e.Message. A path under a missing directory probably raises a different exception, such as DirectoryNotFoundException, so it escapes that catch and the cursor is never restored. Adding one more specific exception type would still leave other I/O failures uncaught. Catching Exception in each of these save paths means any write failure shows the message and resets the cursor.

The existing writer test already saves a valid file for both pro and non-pro variants and checks its lines. I extend it by calling the same method with Temp("none/writer.txt"). The test should assert a false return, exactly one message from Ui.TakeMessages(), and Cursors.Default on Ui.Form. Because the messages are taken, the final Assert.Empty still holds.